Several race tests need the opponent cars frozen at fixed checkpoints so the player's lap can be checked on its own. Each of these tests repeats the same two loops: one disables the AI_Script1 cars and sets their checkpoint, and the other does the same for the AI_Script cars. The copies are hard to read and can drift apart. I want one short, clearly named way to hold the opponents at chosen checkpoints, with each test's behaviour unchanged.

At present the mission 2 and mission 4 tests in RaceTests each run the same pair of loops after LightsOut. The first loop takes every AI_Script1 from Engine.FindAll, sets enabled to false and sets checkPoint to 6. The second does the same for every AI_Script, with checkPoint set to 0. Only the two checkpoint numbers could ever differ, so the copy-paste adds nothing. Another test that needs opponents held still would have to paste it again. If one copy changed and the other did not, the two tests would quietly set up different races.

I'm adding a static helper to the test class that takes two lane checkpoints. The first goes to the AI_Script1 group and the second to the AI_Script group. Its doc comment records that the first lane holds three opponents and the second holds two, so the argument order is clear at the call site. I'm keeping both values as parameters instead of hard-coding 6 and 0. That costs little and leaves room for tests that want other positions. A wider race-setup helper would hide the fact that the opponents are held, and that fact matters when reading the assertions about lapFinished.

Each call site becomes HoldOpponents(6, 0), which is exactly what the inline loops did, so the tests' behaviour must not change. Disabling still happens before the checkpoint is set on each AI, as before. Other race tests may carry the same loops and are worth a look for the same replacement. No new test is needed. Both affected tests should still pass, with the same lapFinished results and the same kinematic, hoMove and Control state.